The drop-down base class in the ribbon code exposes its members under short, cryptic names. The drop-down part element is `_er`/`er_`, the drop-down pane is `es_`, and other members have names like `aj`, `ay`, `fq_` and `ew_`. Anyone reading or maintaining a derived class such as the gallery filter drop-down has to guess what each field means. The hot-state and styling logic is hard to follow, and mistakes are easy to make. The base class members should carry descriptive names so that derived classes and other callers are readable. Behaviour must stay exactly the same.

Right now `GalleryFilterDropDown` reaches into its base `XRibbonDropDownBase` through `_er`, the element that holds the command button and the content row panel with the arrow image. It adds children to `_er`, returns it from a property getter, and reads `_er.IsHot` three times. Those reads pick the back brush for the "SmallButton" style, the fore colour for "CenteredText", and the arrow colour. It also assigns the SmallButton style to `_er` when styles are set up. Nothing in that logic is wrong. The problem is the name: `_er` gives no hint that it is the clickable drop-down part, and elsewhere the same element appears as `er_`.

The base class is getting a descriptive name, `DropDownPart`, for this element. The pane gets `DropDownPane`, and other base members get names like `IsInAppMenu`, `IsDropDown`, `ActualRightToLeft` and `DropDownAlignment`. In this file I only need to switch every `_er` reference to `DropDownPart`. I prefer the base-class name over a private local alias, which would keep two names for one element. I also prefer it over leaving this file on the old name, which would break once the base no longer declares `_er`. The construction order stays the same: the command button, then the content row panel, then the part added to `Children`, then the arrow image added to the row panel. The IsDroppedDown / IsHot / enabled branch order also stays as it is.

Every other caller has to move to the new names together. That includes `RepeatButtonElement2`, which clears `IsHot` on sibling drop-downs, the UIA split-button items, and `RibbonDropDownPopup`. I still need to check the remaining subclasses of `XRibbonDropDownBase`. For tests there is no new behaviour to pin down. The project must build cleanly. Hovering the gallery filter drop-down should still show the hot brush, hot text and hot arrow colours, and opening it should still show the pressed state.